The firefx bullet steps, including this one that moves a bullet toward its target for a set duration, still use old member names of the component status, behavior status and sight shape enums. Those names have probably been renamed, so the steps no longer build. They need to build again and behave exactly as before.

Right now this step's context reset records `prevTime` from `input.now`, clears `passTime` and sets the status to `CompStatus.Executing`. `OnUpdate` first checks the time. When `TimeUp` reports the span is over, it marks `CompStatus.Success`, so the bullet keeps its last pose on that frame. Otherwise, if `ctx.target` is not null, it moves the bullet toward `ctx.target`. The step returns `BehaviorStatus.Success` for any status other than executing, and executing otherwise. The enum members behind these names have probably been renamed, so these references are probably what breaks the build. I could add the old names back as aliases on the enums. I would rather keep one vocabulary across the tree, so I'll switch to `RUNING`, `COMPLETE` and `BehaviorStatus.Running`, and keep the same logic.

The same rename has to reach every firefx step. The target search step also maps any non-complete, non-running status to failure, so it needs `CompStatus.FAILURE` and `BehaviorStatus.Failure`. The hit-test step's `SightShape.Circle` becomes `Round`. A test should confirm that everything compiles and that behavior is unchanged: this step reports Running until the duration is up, then Success without a final move, and it never reports failure.